The server window's agent/fleet dialog no longer builds now that admin replies carry their operation as a plain number rather than as the shared admin op enum. The config-reply handling (probing for agent settings, reading login limits before a fleet start, and confirming saves) has to compare correctly against the shared enum and keep routing replies as before. The dialog's scrolling text viewer should also allow showing text without saying whether to follow the tail, and then start at the top.

The dialog's reply handler bails out unless the packet's op is GetConfig or SetConfig. It then uses _agentConfigIntent ("limits", "limits-write", "probe", "write-settings") to decide whether a reply goes to ApplyLimitBump, NoteAgentSettings, or the save messages. Every check compares packet.Op directly to a ServerAdminOp member. The request side now sends Op as a ushort, and the reply packet probably carries it the same way. C# has no implicit conversion between an enum and ushort, whatever the enum's underlying type, so a ushort-to-enum comparison no longer compiles. GetConfig and SetConfig are still members of the enum, as aliases of GetServerConfig (20) and SaveServerConfig (21), so the names themselves stay valid.

I'll cast packet.Op to ServerAdminOp at each comparison and leave the intent logic alone. The other option is to cast the enum members to ushort. I prefer the packet-side cast because it reads the same way as the rest of the window, which switches on ServerAdminOp cases. Every op in the enum fits easily in a byte, so the conversion raises no range issue for real replies. The order of the checks and the early return false for non-config ops stay the same.

For ShowText, the second parameter gets a default of false. Callers that just want static text can then omit it, and they land at offset 0 with FollowTail off. I'm also renaming it from tail to follow, which describes the flag better. Any caller that passes it by name needs a look. Tests should pin these behaviours. A GetConfig reply with intent "limits" reaches ApplyLimitBump. A SetConfig reply with intent "write-settings" clears the intent and appends the saved message. A non-config op returns false. ShowText with one argument starts at the top, and with follow set it starts at MaxOffset.